After the service starts, the caches of incoming documents and of confirmed states, which acceptance and the cancel/destruction factories read, are never refreshed from the database, so those paths can act on stale data. They should be kept current the same way open documents are.

At startup the service runs the interval processes HaltGeneratorTasks and ErrorCleaner. It then queues a single repository task, GTINRepoUnclosedTask, on GTINProcessor and calls StartProcessing. So only the open (unclosed) documents get reloaded from the database. The caches that acceptance and the cancel/destruction factories consult have nothing feeding them. I'd expect them to drift from the database or stay empty, depending on how they are first filled, which I still need to check in CacheProcess.

The codebase already has a pattern for this, so I'll use it: queue GTINRepoSgtinCacheTask and GTINRepoStateCacheTask from CacheProcess on GTINProcessor next to the unclosed task and before StartProcessing. They'll share its scheduling. Adding more InfinityIntervalProcess instances would be a different mechanism for the same job. I should confirm the two tasks can be constructed with no arguments and that it is fine for them to run in the same processor loop. A test should show that after startup both caches reflect changes made in the database.